The environment types in the cloud-service layer carry names that no longer match how the product is sold. The "no model detected" state is called Undefined, and the two non-cloud models are called ProgressiveRelease and WebService, while the business calls them pay-once and prepaid. This mismatch makes the detection code and the logs confusing. The shared enumeration should use the billing-model names throughout. The service code and its comments should refer to them consistently. Behaviour must stay the same: the same MODEL value still maps to the same kind of environment, and the same file lookups still apply.

Today `EnvironmentType` is cached in `currentEnvironmentType`, and `Undefined` doubles as the "not computed yet" marker. `GetEnvironmentType` reads the process-level `MODEL` variable and compares it ordinally. FLAT on a machine whose domain does not match becomes `ProgressiveRelease`, and the other branch of that check is something I still need to confirm. PAYONCE becomes `ProgressiveRelease`, WINDOT becomes `WebService`, and anything else stays `Undefined`. The licence-file and ini-file getters both take the fallback path when the type is `ProgressiveRelease` or `WebService`.

The enumeration is being renamed to `None`, `PayONCE` and `PrePAID`, so every reference here has to follow. I am doing a straight rename rather than keeping the old members as aliases or adding a mapping layer. Aliases would leave two names for one value, and the trace line would still print whichever name the runtime resolves. That defeats the point of making the logs match the business terms. Because `logger.Trace("CurrentEnvironment: {0}", result)` formats the enum by name, the logged text changes with the rename. Anything that parses that log line probably needs a look.

The mapping itself must not shift. FLAT without a matching domain, and PAYONCE, both land on the same member. WINDOT lands on the prepaid member even though the variable value keeps its old spelling. `CloudService` is untouched. The `None` check in the getter keeps the same semantics it had with `Undefined`, and I am only updating the comments so they describe it under the new name. The two fallback conditions in the licence and ini getters must cover exactly the same pair of models as before.

Outside this file, `LicenceInfo` compares against the undefined member in its constructor guard and again before decoding the companies and modules, so those comparisons move to `None` too. In the same place, `ExceptionFactory.ThrowIfArgument` is now called with the parameter name before the message. That is probably a signature change in the factory that I need to check, so that no caller ends up with the two strings swapped. Tests should pin down the `MODEL`-to-type mapping for each value, including an unknown value yielding `None`. They should also check that the licence and ini fallbacks still trigger for the two non-cloud models, and that `LicenceInfo` still rejects `None` with the correct parameter name.